The identifier-classification logic in the ElvaLin_g585 class calls helpers through class names like _g943, _g1008, _g869, _g548, _g1749, _g2427 and _g1999, and method names like ElvaLin_g1000 or _g1061. None of these say what the helper does, so every check in this file is hard to read, review or change safely. The file should refer to these helpers by their descriptive class and method names, as the other files that use them are being updated to do. Conversion behaviour must not change at all.

Today ElvaLin_g585 decides whether an identifier is a type name, a member reference or a qualified pattern. It keeps the results in _checkCache and _qualifierCache. Nearly every decision goes through an external helper with an opaque name. _g943 supplies ElvaLin_g1000, _g952, _g981 and _g982. _g1008 supplies _g1061 and ElvaLin_g125. _g869 supplies ElvaLin_g885, _g548 supplies ElvaLin_g560 and _g556, and _g1749 supplies _g1816. The comments even echo those names, as in "a name that _g2427._g889 matches". A reader learns nothing from a call like _g1008._g1061(qualifier, className).

The fix is to call the same helpers through their descriptive homes. _g943 becomes GlobalMembers, with GetIncrementOperand, GetInitializerStartIndex, GetNextExpression and GetLastExpression. _g1008 becomes TypeInference, with TypeNamesMatch and ElvaLin_g125. _g869.ElvaLin_g885 becomes TypeMembers.InheritsFrom, and _g478._g488 becomes StaticVars.GetTypeArgumentCount. _g548 becomes C_Sharp_Keywords, with IsConvertedCodeKeyword and IsCSharpKeywordInViewersOnlyCase. _g1749._g1816 becomes cGeneral2.GetMemberReferenceEnd, and ElvaLin_g1840._g1866 becomes CSharpMethods.IsCastTargetType. _g2427 becomes GlobalVars and _g1999 becomes CommonConverter. The other files changing alongside, such as CodeDetailsPass and GlobalVars itself, make the same substitutions. Doing it everywhere at once keeps one name per helper instead of a mix.

I am not restructuring any logic. I considered also renaming the leftover opaque members, such as GlobalVars._g889, _g891 and _g903, CommonConverter._g86 and TypeInference.ElvaLin_g125. I am leaving those member names as they are for now. I don't yet know reliably what each one checks, and a wrong descriptive name would be worse than an opaque one. The two comments that mention these members get updated to the new class names, so the comments and the calls still match.

The renamed classes probably live in the Copyright_LorriVik, InstantCSharp and LorriVik namespaces. This file declares its class at global scope, so it needs using directives for all three. The risk with three new usings is ambiguity. If any of these namespaces also declares something called IdentifierHelper, OperatorPrecedence, CodeOrigin, DimConversionTypes or PreprocessDirectiveStack, the compiler will report an ambiguous reference. I need to check that after the build. Each call's argument list has to stay exactly as it is, including the out parameters (trailingText, callText, resolvedName and the rest) and the bool flags like false passed to GetMemberReferenceEnd and ElvaLin_g125. That way overload resolution picks the same targets.

A few spots need care. In the block that checks for a following word after a close paren, both keyword checks are negated and joined by &&. The renamed calls must keep that exact form. In the qualifier-splitting code, GetNextExpression and GetLastExpression are each called with lastDot or -1 and OperatorPrecedence.None. It is easy to swap the two, because the old names _g981 and _g982 differed by one digit. The ')' check in the condition by CommonConverter._g86 and the ToString and GetEnumerator exclusions stay untouched.

Since nothing should behave differently, the test is whether the whole conversion suite still gives byte-identical output. It should especially cover code that exercises cast detection, class-level unqualified names, static qualifiers that match or inherit from the current class, and generic qualifiers where the type-argument count matters. A clean build with no ambiguity errors is the other thing to confirm. Any change in output would mean a call was mapped to the wrong helper.